The settings file menu only works with the flat binary format. If the options select hierarchical XML, the auto-naming and "Recall Last" flow probably does not work: the XML format seems to be reported as unusable, even though an XML persistor exists. Users who want readable XML settings files should be able to save an auto-named file with a ".xml" extension and recall it later, exactly as they can with binary files today.

In the persistor selection switch, the HirachyXML case builds a HirachyXml persistor from the navigator but still returns false. FlatBinary probably returns true, and HirachySpreadSheet sets the persistor to null and returns false. So the false on the XML branch looks like a copy of the "not supported" answer. Callers probably read that bool as "this format can be used", which would explain XML saves failing or "Recall Last" being unavailable. The fix is to return true, since a real persistor has been created. HirachySpreadSheet still has no persistor, so it keeps returning false.

I could add special handling for XML in the file manager instead, but the switch is where each format states whether it is supported. Patching around that answer elsewhere would leave the wrong value in place for any other caller. I still need to check the other callers of this method so that none of them depend on XML reporting false.

The existing test, FileMenuSavesAutoNamedFilesAndRecallsTheLast, only covers binary. I will turn it into a theory over FlatBinary with "bin" and HirachyXML with "xml", set options.Format, and expect the auto-named file Amp_Set0 with the matching extension. I will also assert that the "Recall Last" item is Enabled before clicking it. PerformClick on a disabled item would probably do nothing, and the test would then fail only on the gain check, which makes the cause harder to see. The test should show that gain returns to 1.5 for both formats, so the XML writer and reader really round-trip the values.